Several identifiers in the Zenrorel reports code are misspelled, for example the parameter `entitiees` in `SetSelectedMessages`. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the view model, `SetSelectedMessages` takes a parameter named `entitiees`. The method returns early if it is null. Otherwise it takes the first Goal-type and first Conclusion-type `ReportMessage` and passes each non-null one to `Goals.SetSelectedMessage` or `Conclusions.SetSelectedMessage`. The only problem is the spelling. I'll rename it to `entities` everywhere it appears in the method. The logic, the null guard and the comment about using only the first goal and first conclusion stay untouched. It is a method parameter, so callers passing it positionally are unaffected. A caller using a named argument would break, though, so I should search for `entitiees:` to be sure.

The same cleanup also covers `editorVieModel` in the add and remove command constructors, `createHederBlock` and `getExpirience` in the report generator. These are private or parameter names, so the rename should stay local. A build would confirm it. No behaviour changes, so existing tests for message selection should pass without edits. No new test is needed beyond checking that a null list leaves the selections as they were.